When a unit takes a second lethal hit in the same frame, before its scheduled death happens, the kill event fires again and the death logic reruns. A unit should be counted as killed exactly once. Re-initialising a unit should also not register its addons twice.

In the damage path, `OnDam` checks `cur_hp <= 0f` and then invokes `EVENT_Killed` and calls `Die()`. The comment there says `Die()` only schedules the removal for the next frame, so the unit stays in the scene. `dead` is already true after the first lethal hit, but a second hit in the same frame still passes the hp check, so the kill event fires twice. The experience and kill handling after that check probably repeat as well. Guarding the block with `!dead` is the smallest fix. Rejecting all damage once `dead` is set would also work, but it changes `OnDam`'s return value and other side effects that callers may depend on.

Both init paths also append every `GetComponents<UnitAddon>()` result to `addons` and then initialise them. Running init again, for example when a unit is reused, would duplicate the entries and re-init each addon. Filtering out addons already in the list fixes that.

The stage test should apply a second lethal hit after `dead` is true, then check that `killed` stays at 1 and the unit is still removed after the engine runs.